When a large library loads, the UI thread stalls at the thumbnail step because it checks the thumbnail cache for every item before showing progress. Large libraries should get past this step without that freeze. Small libraries, which wait for their thumbnails, should keep showing the cached count right away.

Right now the method calls ReportStep("status.thumbnails", ThumbnailPreheater.CountCached(items), items.Count, token) every time, before setting IsPreparingThumbnails. CountCached probably stats each item's cached thumbnail on disk, and this runs on the UI thread. That is cheap for a short list. For a large one it blocks the UI, and for no good reason: when items.Count is above ThumbnailPreheater.BlockingItemLimit, `blocking` is false and nothing waits on thumbnails anyway.

So I will guard that first report with `blocking`. Small libraries still get the immediate cached/total figure. Large ones skip it and rely on the Progress<(done, total, cachedAlready)> callback, which reports cachedAlready + done against cachedAlready + total. That cached count is presumably computed by the preheater off the UI thread. I would rather keep CountCached for the blocking case than push it to a background task, since that case is bounded and the progress path already covers everything else. A test should check that CountCached is not called when items.Count exceeds BlockingItemLimit, and that the initial step is still reported at or below the limit.